FindOrderStatusFrom in the MVC web layer still maps status strings to the old order-status names Incomplete, Placed and Completed. The OrderStatus enum now uses placed, shipped and cancelled, so this no longer builds. The method needs to translate the current status names, so orders posted from the UI keep their status.

Today FindOrderStatusFrom compares the incoming Status string against ToString() of Incomplete, Placed and Completed. It returns the matching value, and returns Placed for anything else. The enum's members have probably been renamed to placed, shipped and cancelled, so those references break. I'll keep the same if/else chain and point each branch at a new member. The order becomes placed, shipped, cancelled, with placed as the fallback, which keeps the old default meaning. I could use Enum.Parse instead, but that would change how unknown strings behave. There is no Incomplete or Completed equivalent now, so those strings, like any unknown one, fall through to placed. Matching stays case-sensitive, so "Placed" with a capital letter no longer matches.

Views or dropdowns that post the old names still need a look. Alongside this I'm updating ServiceRegistry to use a constructor instead of overriding configure, and IoCControllerFactory.GetControllerInstance to take the RequestContext. Those probably follow the same library upgrades. A test should check each of "placed", "shipped" and "cancelled", plus an unknown string and a capitalised "Placed", which should both give placed.